Several bits of aircraft handling misbehave. Copying maintenance manual websites from devices to positions fails when the position or its device has no website. After a new since-AI date is saved, the operation-time revision written in that save is not recorded as an annual inspection, so inspection history is lost. The count of matured-in-tolerance positions keeps growing each time positions are recounted. The appointment export labels every appointment with the same guid in its comment line, not the guid of that appointment. All four should behave correctly, because each one corrupts data or its history.

The manual-website loop updates a position only when its own website is null or empty. The same condition then calls Trim on that website and on the device's website. For a position whose website is null this throws a NullReferenceException, and a device without a website fails the same way. So the very positions the loop is meant to fill are the ones that break it. I will treat null as an empty string on both sides before trimming and leave the rest of the condition and the assignment alone. That keeps the existing rule that a website already set is not touched.

In Save, when _OpTimeAtAIWillBeSet is true, the at-AI times are copied and the flag is cleared. WasAnnualInspection is also reset to false inside that block. Later in the same save, CreateOpTimeRevision(WasAnnualInspection) runs with a value that has already been cleared, so no revision is ever marked as an inspection. The comment even says so, which hides the bug rather than explaining it. I could capture the value in a local before resetting it, but that leaves the reset far from where the value is used. Instead I will take the reset out of the at-AI block and clear the flag once, after the revision block and before the session is marked changed. The flag then stays set until the revision that needs it has been written. I will rewrite the comment to match.

CountExpiredPositions sets CountMaturedPositions and CountWarnedPositions to zero, but not CountMaturedInTolerancePositions. The loop adds to that count, so each recount stacks on the last one. I will reset it alongside the other two and update the comment to name all three counts.

In the appointment export, each row's comment line uses ModuleExtensionGuid.ToEmptyString(Guid). That value does not depend on the row, so every appointment gets the same header. Row[10] is the value bound to the Guid column in the insert that follows, so the comment should use it and match the data line.

Tests should check three things. Setting OperationTimeSinceAI.Dated and saving should produce a newest revision with WasAnnualInspection true. A position with no website whose device has a website should get the device's website, and CorrectAllMaintenanceManuals should return an empty string. If practical, calling CountExpiredPositions twice should give stable counts. The export comment line is harder to test directly, but it could be checked by comparing it with each row's guid.